Under Mono, the small modal dialogs (the tray/teglia box, the input box and the timings box) do not open centred over the main window. They land somewhere arbitrary on the screen, which looks broken and makes them easy to lose. They should open centred on the application's main window on every platform, just as they do on Windows. Their translated texts, fonts and OK/cancel behaviour must not change.

Today TegliaBox and the other dialogs call the plain ShowDialog() with no owner. On Windows, WinForms picks the active window as the implicit parent, so the dialog centres on it. Mono probably does not do this, so a dialog shown without an explicit owner is not positioned relative to the main window. The fix is to pass an owner every time. That logic should not be copied into each dialog. It belongs in the shared static helper that already applies the font and translated text for these three boxes. Since that helper is no longer only about texts, I am renaming DialogTesti to DialogComune and adding a ShowModale(Form) method next to AppliqueFont and Testo. Every call site in TegliaBox, InputBox and TempisticheBox then switches over, including their ShowDialog calls.

To choose the owner, ShowModale takes Form.ActiveForm. If that is null, or is the dialog itself, it falls back to Application.OpenForms[0], but only when that collection is not empty. If it still has no owner, or the owner would be the form itself, it calls plain ShowDialog() rather than passing the form as its own owner, which would throw. Other callers of DialogTesti elsewhere in the project still need a look so the rename compiles. A test should confirm that each dialog still returns OK or Cancel correctly. It should also check that under Mono the dialog centres on the main window, and that it still opens when no form is active.